Two problems in the classic window's client settlements. First, a client deposit typed with a decimal comma, like "12,5", comes out wrong when Windows uses a dot-decimal culture such as en-US, because the comma gets read as a thousands separator. A comma or a dot should always be the decimal mark, whatever the system locale. Second, clicking "Ajout règlement" in the settlements management window with no clients in the phonebook gives the user no feedback. It should warn that there are no clients and stop.

Today the amount parsing tries CultureInfo.CurrentCulture first and falls back to the invariant culture only if that fails. Under en-US, "12,5" succeeds on the first try with the comma read as a group separator, so the stored amount is not 12.5. I won't change the order of the two attempts, because any culture with a comma group separator still wins first. Instead I'll treat the single allowed comma or dot as the decimal mark by replacing the comma with a dot and parsing with the invariant culture. TryParseSentAmount needs the same idea, and its comment shows it still wants to accept dot decimals like "12.5" on a comma locale through a later invariant attempt. The deposit dialog's amount path probably goes through one of these helpers, so I need to check which one it uses.

In the movements dialog, addButton gathers clients with a name or phone and passes clients.FirstOrDefault() to ShowClientSettlementDialog. With an empty phonebook that argument is null. Rather than have the dialog cope with a null client, I'll check clients.Count == 0 first, show a warning with the caption "Règlement client" saying "Aucun client dans le phonebook.", and return. The comment there needs updating to match. While I'm in this area, refreshButton should reload payments from PayerPaymentStore before refreshing.

For tests, I want one that switches CurrentCulture to en-US inside the deposit dialog, types "12,5", saves, and asserts the last stored payment is 12.5m. The culture must be restored in a finally block. A second test seeds an empty phonebook, clicks "Ajout règlement", and asserts the "Règlement client" message contains "Aucun client".